The weapon upgrade panel has no test for hovering behaviour. Hovering an upgrade node should show the tooltip box and that node's name and info, and moving the pointer away should hide the tooltip and bring back the chosen node's info. The highlight box should follow whichever button is selected. Without a test, these interactions can break unnoticed.

The existing tests in WeaponUpgradeTests enter a run with Weapon_gun, open the panel through Panel and Pick(), and check things like rerolling. No test uses pointer enter or exit on an upgrade node, or checks selection highlighting. So I want one test that walks through the whole hover cycle. I hover the second entry of weapon_upgrade_button_scripts with TestWorld.Pointer, then check that mouseOnTooltipBoxObject is active and that name_text contains the node's upgrade id. The id is compared from index 4 onward, because the name text probably carries only the part after an id prefix. That offset needs checking against how the name is actually built. Then I un-hover, and expect the tooltip to close and the text to go back to the first node's id.

For the highlight, I select weapon_upgrade_ui_buttons[2] and assert that highlightManager.ListButtons[2] is active and [0] is not. I call PlayerRun.NoErrors after the hover and again at the end, so that hidden exceptions in the handlers also fail the test. This is a test-only change.